In AudioSourcePool, the local variable in GenerateAudioSource is named `_go`, which suggests a GameObject. It actually holds an AudioSourceElement component. The name misleads readers and should reflect the real type, with no change to behaviour.

GenerateAudioSource instantiates audioSourcePrefab. From how the result is used, the prefab is typed as AudioSourceElement: the code calls `.gameObject.SetActive(false)` and `Init(this)` on it. It then names the result "AudioSource_" plus a two-digit id, parents it to the pool's transform, deactivates it, initializes it, and adds it to audioSourcePool. The local is called `_go`, which reads like "GameObject". That is confusing because the code has to reach through `.gameObject` to deactivate it. I'm renaming it to `_ase`, short for AudioSourceElement, to match its actual type.

This is purely a local rename inside one method. Nothing outside the method can see the name, so no callers or other files need touching. Every use of the variable has to be updated consistently: the name assignment, SetParent, SetActive, Init, the Add to the list, and the return. Behaviour stays identical. No new test is needed beyond confirming that the project compiles and pooled sources are still created and named as before.